Much of the shared game code is cluttered with casts that do nothing: values are cast to ushort, int, long, byte or an enum type they already have or convert to implicitly. This noise makes the terrain lookup, map sizing, settings restore and time conversion harder to read. It also hides the casts that really do narrow or change a value. I'd like these redundant casts gone across the shared code and the client code that calls it. Behaviour must stay exactly the same: same terrain for every map byte, same map dimensions, same timestamps, same commands sent.

Right now the settings restore switches on `(CUnits.EUnitsScrollParam)SH.UnitsScrollParam`. Map setup builds `CUnits`, `CCastles` and `GroundArtefacts` from `(ushort)SH.Party.size_x` and `size_y`. `GetTerrain` compares the map byte against literals written as `(byte)32` and so on. The Unix-time conversion wraps a long expression in `(long)`. Callers elsewhere do the same: `(int)` into the Bitmap constructor and `Point`, `(ushort)` into `SetPW`, `SetFog`, `MapRequest` and `GetTerrain`, and `(Point)p` on a value that is probably already a `Point`. None of these change a value. They only restate a type the compiler already knows.

The only risk is a cast that looks redundant but isn't. So before I drop each one I'm relying on the declarations. `UnitsScrollParam` has to actually be typed as `CUnits.EUnitsScrollParam`, or the case labels won't compile. `Party.size_x`/`size_y` have to be, or implicitly convert to, whatever the `CUnits`, `CCastles` and `GroundArtefacts` constructors take, and also `int` for `Bitmap`. The same goes for `SEL_X`/`SEL_Y`, `rov`, and `dx`/`dy` against their parameters. If any of these is wider than its target, removing the cast breaks the build instead of quietly changing behaviour. That makes the compiler a good check here. I won't add explicit narrowing anywhere to make things fit. A site that fails to compile probably means a declaration still needs a look, not a cast put back blindly.

The `GetTerrain` literals are fine. A `byte` compared with an int literal promotes to int, so the ranges keep their exact bounds: plains for 1 through 32, mountains 33 through 64, water 65 through 89 and 91 through 95, plains at 90, hills 96 through 127, rough 128 through 160, forest 161 through 192, and unknown for 0 and above 192. In the time conversion, `10000000L * time_t` is already long if `time_t` is an integral type no wider than long. That should still be confirmed, since the outer cast was the only one there.

There is nothing to test beyond "nothing changed." A check on `GetTerrain` at the boundary bytes (0, 1, 32, 33, 64, 65, 89, 90, 91, 95, 96, 127, 128, 160, 161, 192, 193) pins the ranges down. Converting time 0 should give 1970-01-01 UTC. A clean build with the other touched call sites covers the rest. It would also be worth confirming that the command parameters `SetPW` sends for the selection coordinates are byte-for-byte unchanged.